The order planning (Auftragsplanung) page must keep working now that data access moves off the old unit-of-work layer onto the new database context. Its main view model still loads its data through the old document's parent Sid and registers its two tabs the old way. It also clears Tab2's dirty state through a flag that no longer drives "unsaved" tracking. Opening an existing order should load the right data, show both tabs, and not mark a freshly loaded plan as unsaved.

When the repository is first created, the main view model loads it with WpDataHelper.LoadFromSid using this.WpDocument.SidParent. It hooks Tab1 and GetTab2(this) up through base.TabPageSubscription. It then wires Tab1.PropertyChanged so that any change on Tab1 resets Tab2.Key to "Abschlussrechnung". The comment there explains the ordering: Tab1.AfterLoadData can dirty Tab2 through that handler, so the dirty state must be cleared afterwards, or a freshly loaded order shows as unsaved. Today that clearing is Tab2.IsDirty = false. With the move to WpSoftDatabase and its EntityState, Tab2's dirtiness is probably derived from whether its form field entity has changed. Clearing a flag would then do nothing.

So I load from the inner document's ParentWpDocumentId instead of SidParent and add both tabs straight to Tabs. At the same point as before, after AfterLoadData, I set the Tab2 form field's EntityState to Unchanged. The reset has to stay after the load, or the handler would dirty it again. The form field can be null, for example when none exists yet for this order, so I guard that and leave nothing to reset. The main view model also needs a settable string Key. It is probably read by the tab host or a binding, and I still need to check what reads it. The repository gains a BusinessYearId tied to the current year-end. The Tab1 and other Auftragsplanung pages switch their Find calls to LINQ queries on the new context.

A test should open an existing order and assert that it is not reported as unsaved, including when Tab1's load changes Tab2's key. It should check that a missing form field does not throw. It should also confirm that editing Tab1 still marks the plan as changed.